The roof-wire line types and the line-extension direction have been renamed and consolidated elsewhere in the project. Hips are now `HipRidge`. The separate visor and Hawkins tie-in kinds are now a single `TieIn`. The extend-at-end option is now `End1`. This file still uses the old names, so the solution no longer builds. The roof-generation code here, covering bay shapes, visor setup, parent/child tie-ins and the ridge-crossing check on merge, needs to use the new names so that it compiles again. Roof geometry should come out as before.

Several kinds of line come out of this file's roof builders. The bay helpers emit four lines from the bay corners to a shared point, along with the lines that run to the neighbor edge, and all of these are tagged `RoofWireLineType.Hip`. The parent/child ordering tags the child's shared edges as `Visor_TieIn`. The visor setup later finds those edges, filters on them and removes them from `BoundingEdges`. The tie-in builder makes an edge with a `Fascia` constructor argument and then overrides it to `Hawkins_TieIn`. The merge routine skips `Visor_TieIn` bounding edges when it checks whether a ridge crosses into the child. The bay code also extends segments with `LineSeg.ExtendDirection.End`.

The enum these names come from has been reshaped across the project. The other call sites already use the new names: the snap grid now tests `HipRidge` and `Edge`, the section code uses `None`, `Section`, `Visor` and `Ridge`, and the drag tool compares against `HipRidge`. `Hip`, `Visor_TieIn` and `Hawkins_TieIn` no longer exist as members, so this file fails to compile. The mapping I follow is `Hip` to `HipRidge`, both tie-in kinds to `TieIn`, and `End` to `End1`. I keep the bay geometry, the intersections and the edge lists exactly as they are. Only the type tags change.

While I'm in the coform branch of the visor code, I also rename the locals there. Inside the `if` block that handles the neighbour segments meeting, `ind0` and `ind1` are declared. The enclosing method body declares `ind0` and `ind1` again further down. C# probably rejects that as a nested-scope name clash, and it is confusing to read either way. So the inner pair become `insertAt0` and `insertAt1`. The outer `ind0`/`ind1` lines stay as they are, and the branch's behaviour does not change.

Collapsing the two tie-in kinds into one is the part that needs care. Several places match on the tie-in type: the `tieInEdges` query over `Edges`, every `RemoveAll` on `BoundingEdges`, and the ridge-crossing filter in the merge. Today these only match visor tie-ins. After the change they also match the edges the Hawkins path creates, because those become `TieIn` too. For each of these places I need to check whether the sets can overlap. Can a section carry Hawkins tie-in edges when `SetupVisor` runs? Can such edges sit on a subtrahend's bounding edges during the merge? If they can, the visor logic could strip them or treat them as open ends. Answering that may need a look at the callers. The Hawkins site still creates the edge as `Fascia` and then overrides it. I keep that pattern and only change the value it is overridden to.

Beyond this file, every other consumer of the old enum members, and of `ExtendDirection.End`, has to move as well. Some of that is done elsewhere. Serialized or persisted line types are probably worth a check. If stored values depend on member names or ordinals, consolidating two members into one could change how saved roofs load. A few comments here still mention `Visor_TieIn` and `Hawkins_TieIn` by name, and they are worth a look for consistency.

A test should build a bay or hip roof and assert that the corner-to-peak lines carry `HipRidge`. It should also confirm that the line lists and points match what they were before. For a parent/child pair, it should check that the child's shared edges become `TieIn` and that `SetupVisor` still removes them and produces the same bounding polygon in both the coform case and the offset case. A merge test should confirm that a ridge crossing a non-fascia, non-tie-in bounding edge still returns null. It should also confirm that a ridge crossing only a tie-in edge does not.